The damage receiver's collision handling uses cryptic local and parameter names. The public entry point calls its particle argument `g`. The private handler calls an arbitrary game object `hitCollider`, although it is not a collider. The skill entity is held in `se`. These names make the hit-dedup and damage path hard to read and easy to misunderstand. The wanted outcome is descriptive names that match what each value actually is, with behavior left exactly as it is. This is part of a wider naming cleanup across the codebase.

Right now `OnCollisionFromParticle` takes a `GameObject g`. It clears `hitParticles_` under some condition, returns early if `g` is already in the list, adds it otherwise, and forwards it to `onHitSkill`. That handler names its parameter `hitCollider`, yet it receives a GameObject. It calls `CompareTag("ActionSkill")` on it, fetches `ISkillEntity` into `se`, and falls back to `se.HurtColliderName` when no `hurtComponent` is given. The name `hitCollider` is actively misleading, because `hurtComponent` and `hurtColliderName` are the collider-related values here. That makes it easy to confuse the object that hit with the part that was hurt.

I'll rename `g` to `particle`, since that is what the public method documents it receives. In the private handler I'll use `hitObject` rather than `particle`, because the handler is general: it checks the tag and might be reached with things other than particles. `se` becomes `skillEntity`. This is purely a rename of a parameter and locals. The `Find` lambda, the tag check, the null check on `hurtComponent` and the call into `damageHandleViewModel_` all stay the same.

Renaming a parameter of a public method is source-compatible for positional callers. It could break any caller that uses a named argument `g:`, so I should probably search for that, along with any reflection or message-based invocation by name. No behavior changes, so no new test is needed. Existing hit-dedup behavior, where the same particle deals damage only once while it exists, should still pass unchanged.